Pressing the "Turn..." or "Flip!" buttons in the DaldedorGUI before any rig has been loaded calls into a rig that does not exist, which probably throws a null reference error. Before a rig is loaded, these buttons should simply do nothing.

Right now each button handler in DaldedorGUI calls FindObjectOfType<DaldedorRig>() and goes straight on to daldedorRig.Turn(direction) or daldedorRig.Flip(). If no DaldedorRig is in the scene yet, the lookup returns null and the call on it fails. I want both buttons to be harmless no-ops until a rig exists. The smallest way to get that is to add a null check on the rig lookup to each button's if condition. Because && evaluates its left operand first, GUILayout.Button still runs first. The buttons keep being drawn and laid out the same way. The click just does nothing when there is no rig. I'll add a short comment that says so.

Another option is to look up the rig once and return early, or to disable the buttons. That would change the layout or the visible state, though, and I only want clicks to be ignored. The lookup then runs twice on a click, which is fine for a rare button press. A test should cover two cases. Clicking Turn or Flip with no DaldedorRig present must raise no error. With a rig present, the clicks must still reach Turn and Flip.